Updating a tb_iocar_history record through the DAL's Update method currently fails. The model holds DataID as text, but the update binds it as a uniqueidentifier, so the call throws instead of saving. Update should succeed and return true for a record whose DataID is a normal string.

In the DAL for tb_iocar_history, Update builds a WHERE clause matching DataID together with nodeName, nodeflag, nodeaddr, CarPlate, ioTime, ImgName, ImgUrl and ID. @nodeName, @nodeflag and @nodeaddr are VarChar,50, but @DataID is declared SqlDbType.UniqueIdentifier with size 16. The model's DataID is a string, so assigning it to a uniqueidentifier parameter fails when the command runs. The existing test pins this down: it expects dal.Update(h) to throw and has a comment explaining the type mismatch. I could parse the string into a Guid before binding. That breaks for records like the one the test adds with DataID "d2", which is not a GUID. Binding @DataID as VarChar,50 matches the other text columns and the model type. I'll change the parameter declaration and leave the SQL as it is.

The WHERE clause still compares every column, so any NULL column never matches; the code's own comment says so. The test should now assert that dal.Update(h) returns true. That record has a DataID that parses as a GUID, so the test checks that text binding still matches that value. I should also probably check whether other DAL methods on this table bind DataID the same way.